When the Xray core fails to start, the error we report carries none of Xray's own explanation. For example, a "FATAL start service" message is missing, so the user and anyone debugging see a bare start failure with no cause. Xray writes its log to stdout unless it is given a log file, and we keep only stderr. The error report should include the last lines the core printed on either stream, so start failures are explainable.

Right now CoreProcess queues only stderr lines, keeping up to TailLines of them in _stderr. StderrTail joins that queue for error reports. The stdout handler exists only to drain the pipe and throws every line away. That works for sing-box, but Xray logs to stdout when it has no log file configured. So when Xray dies at startup, its real complaint, such as "FATAL start service", never reaches the tail, and the error message has nothing useful in it.

I could instead point Xray at a log file. But the Xray path deliberately feeds its config through stdin so nothing lands on disk, and a separate log file would add cleanup work. The simpler fix is to keep both streams in one shared queue, in the order the lines arrive. I'll pull the enqueue-and-trim logic into a small Keep helper so both handlers use it under the same lock. The two streams fire on different threads, so the lock matters. Null lines signal end of stream and must still be skipped. The cap stays at TailLines, now counted across both streams together. That means noisy stdout could push out earlier stderr lines, which I accept. The field becomes _tail. I keep the StderrTail property name for callers even though it now covers more than stderr, and I update the header comment to say so.

The engine test that runs against an exiting core should assert that the ErrorMessage contains "FATAL start service". That pins down stdout-borne text reaching the reported error.